Clients that join a race late sometimes get the wrong catch-up time. Server time is large, and the elapsed time since the race started loses precision when it is worked out. This can give a wrong late-join decision or a clock offset that is off. Separately, when the same component initializes a second time, it fails to re-register itself as the active instance.

In the reconnect path, the code casts MultiplayerHelper.ServerTime to float and then subtracts reconnectStartTime / 1000.0f and StartDelay. A float keeps only about seven significant digits. Server time is probably a large value, likely epoch-scale seconds, so that cast discards the sub-second part before the subtraction, and the small difference comes out coarse. Both the comparison against Race.Instance.StartDelay and the amount passed to addPlayerTimeFromNet inherit the error. ServerTime seems to be a decimal already, given that it is cast, so I keep the whole calculation in decimal. I cast reconnectStartTime and StartDelay up, do the subtraction there, and narrow to float only on the final small result that goes to addPlayerTimeFromNet. That beats switching to double, because decimal is already the source type and avoids mixed-type rounding. The debug strings keep their float math, which is fine for logging.

In initialization, the check `Instance == null` skips setup when the same object runs init again. I let `Instance == this` through as well. That re-adds the DisconnectFunc handler, so I still need to look at whether repeated init stacks duplicate subscriptions. A test should give a realistic large ServerTime together with a reconnectStartTime slightly past StartDelay, and check that the late-join branch fires with an offset accurate to the millisecond.